On Android, the app crashes at startup when the package's version name isn't a plain dotted number like "1.2.3" (for example "1.2-beta"). Separately, storing a settings value that contains a newline silently corrupts the saved settings. The app should tolerate odd version names and refuse newline-containing values up front.

The version lookup currently passes packageInfo.VersionName straight into the Version constructor. That constructor throws on anything it can't parse, so a suffixed version name, or a null one, takes down the caller. I'll switch to Version.TryParse and fall back to a 0.0 version when parsing fails. That value also feeds the existing check for Build < 0 that follows, which probably fills in missing components, so a 0.0 fallback should flow through that path the same way a short parsed version does. I'd rather not keep a try/catch around the constructor, because failure here is an expected input shape, not an exceptional one.

For the settings setter, WriteSettings probably writes one entry per line. A value containing "\n" would split into a bogus entry on the next read. Escaping would mean changing the reader as well. Throwing InvalidOperationException before assigning _settings[key] keeps the stored file consistent and surfaces the misuse to the caller. That guard sits only in the non-removal branch.

Tests should cover:
- A version name like "1.0-rc" yields 0.0 instead of throwing.
- A value with a newline throws and leaves _settings unchanged.
- An ordinary value still saves.